The HTTP calls in this file are hard to read because of leftover noise. Every call to HttpPoster.Post that passes no cookie container spells the argument as a null cast to CookieContainer, and related request-building code has similar needless casts and aliases. I'd like these call sites written plainly, so readers see the URL, data, encoding and headers without the clutter. Behaviour must not change: each call should still reach the same HttpPoster overload, send the same request with no cookie container, and parse the response exactly as before.

Right now the job-polling request, the first-level category fetch, the second- and third-level category fetches and LoadLevel all call HttpPoster.Post with the URL, the post data, a null cast to CookieContainer, Encoding.UTF8 and _headers. The cast only tells the reader that no cookie container is passed. Nothing here reads back the container, and the responses go straight into JObject.Parse. The same pattern shows up elsewhere in the signing code: an Enumerable.Contains call with an IEnumerable<char> cast where string.Contains does the job, a requestHeaders local that only aliases headers, and (object) and (string) casts on the body and on null.

The fix is to pass a bare null and drop the casts and the alias. The risk is overload resolution. A cast on null exists to pick an overload, so I have to check every HttpPoster.Post overload that takes five arguments of this shape. If another one accepts a reference type in the third slot with the same other parameters, a bare null is either ambiguous, which fails to compile and is easy to spot, or binds to a more specific overload without any warning, which is worse. The signing code's Post and Send take the body first and have a different arity, so they probably don't collide with these calls, but I still need to confirm that. I'll look at which overload the compiler binds each call to, not assume it.

I'm leaving the nearby behaviour alone on purpose. The "as JArray" casts, the indexing of _cate1Codes and _cate2Codes with saved indices, and the try/catch blocks that log errors all stay as they are. This is a cleanup, not a behaviour fix.

No new test logic is needed. What matters is that the build succeeds and that each rewritten call binds to the same HttpPoster method as before. A cheap check is to compare the resolved call targets, or step through one category load and one polling request. Both should still send a request with a null cookie container, the same encoding and the same headers, and should fill the category code lists the same way.